The fish room code repeats the same "find the live fish with this id" lookup in several places: the view getter, the UI position getter, the death handler, and the catch-failed and boss-catch message handlers. Each place restates the predicate inline. This makes the class harder to read, and any future change to how a fish is looked up would have to be made in every copy. The lookup should live in one place, with no change in behaviour.

Today GetFishByFishId, GetFishPosUI, FishDie, OnMsgCatchFailed and OnMsgCatchBoss each call fishes.Find with a lambda comparing f.fishId to an id. In OnMsgCatchFailed the id is pulled out of the cast message inside the lambda. In OnMsgCatchBoss the result is only tested against null. These are all the same question asked five times.

I'll add one small private helper that takes an int id and returns the FishNode or null, using exactly the same fishes.Find predicate. Every call site then goes through it. I'm keeping it private and returning the node rather than the view, because the callers need different parts of it: the view, its transform's position, or just whether it exists. A public view-returning wrapper already exists in GetFishByFishId. I'm not switching to a dictionary keyed by id here. That would change how fishes is maintained on add and remove, and this is a pure tidy-up. Related network helpers elsewhere are being folded in the same spirit.

The null paths must stay as they are. GetFishPosUI still returns Vector2.zero for a missing fish, FishDie and OnMsgCatchBoss still log their warnings and return, and OnMsgCatchFailed still skips OnBulletHit. Because Find on the list returns the first match, behaviour with duplicate ids is unchanged. A test should check that each public entry point gives the same result as before, both for a present id and for an absent id.